If the window is closed while a video is recording, the recording is never finished. The camera is told to stop, but the MP4 writer is left open, so the file on disk is incomplete and probably won't play. Closing the app mid-recording should end the recording the same way pressing the record button again does: the file should be complete and hold the frames captured up to that point. Stopping a recording should also never collide with a frame that is still being written.

Right now FormM_FormClosing only calls SignalToStop on UsbSource. A running recording (VideoSave == 1) is simply abandoned with videoWriter still open. The stop branch of SaveVideo already does the right work: it clears VideoSave and UsbBitmapReady, closes the writer and resets label_info. So closing should call SaveVideo when VideoSave is 1, and stop VideoTimer so later ticks don't touch the writer while the form tears down.

Calling SaveVideo from closing shows a race the flag ordering doesn't cover. SaveVideo clears the flags before Close so that later ticks and frames leave the writer alone. But VideoTimerFun may already be past its checks and inside WriteVideoFrame when Close runs. Clearing the flags first only stops writes that haven't started yet. That check-then-act gap can't be closed by reordering, and the timer probably fires off the UI thread. So I'll add a private lock object and take it around the flag clearing plus Close in SaveVideo, and around the write in VideoTimerFun. Inside the lock the write re-checks VideoSave == 1, so a tick that loses the race skips the frame rather than writing to a closed writer. The cloned bitmap `ba` is disposed either way, and UsbBitmapReady handling after the write stays as it is. I'm keeping the lock narrow: cloning and disposal stay outside it, and the label updates in SaveVideo stay outside too.

The existing close-button test should start a recording, wait about a second, and close. Then it should probe the single MP4 in today's folder and check that the frame count is in a plausible range (5 to 15). That proves the file was finalised and not truncated, and that the camera still stops.